The number-picker form FrmLastNumber exposes its list box under the opaque name `qqq`, and in one place as `lbNumber`. Every caller has to know this meaningless name. The list box should have one descriptive name that all callers use, so the code is readable and consistent.

In this file, two handlers open FrmLastNumber. One is titled from lblDOno and the other from Label17. Each binds a number list to `f.qqq.DataSource`, calls ShowDialog, and then reads `szNumber`. The first applies the pick only while editing. The second checks mbModified together with a non-empty szNumber. The name `qqq` says nothing about what the control is. Another caller already reaches the same list through `lbNumber`, so the form's public surface is both unclear and inconsistent. I am settling on `ListBoxLastNumber` everywhere. The alternative is keeping `lbNumber` as an alias, but that would leave two names for one control.

The rename is mechanical and does not change how the picked number is handled. The field inside FrmLastNumber and its designer file probably need to be renamed together with every caller. Otherwise the build breaks. I still need to search the whole project for any leftover `qqq` or `lbNumber` references. The check is a successful compile, plus opening each picker to confirm that the list fills and the chosen number comes back through szNumber.